The search form's internals are named in ways that hide what it does. The two buttons that step forward and back through found cells carry names about low and high "times executed". The panels are called sdropDown and hdropDown. The events are called apply and cancel, the counters are pages, and one label has the typo "Seacrh". Anyone reading the form or its host has to reverse-engineer which control moves where. I want the form and its host to use names that say next, previous, match count, results and options. Nothing the user sees or does should change.

Today the designer half of SearchForm declares lowTimesExC and highTimesExC as buttons inside sdropDownPanel, along with highCountLabel. A separate hdropDownPanel holds the Object Explorer sync checkbox and the match-case checkbox. The code-behind raises _applyRequested and _cancelRequested and tracks _totalPages and _currentPage. The host wires dlg_ApplyClicked to GoToCell with _currentCell + 1 and dlg_CloseClicked to GoToCell with _currentCell - 1. So "apply" really means next match and "cancel" really means previous match. Nothing in the names says that.

That mismatch is the whole problem. The behaviour works, but every name points somewhere else. Pages are really matches. The "times executed" buttons are really navigation. The two dropdown panels differ only by a letter, even though one shows results and the other holds options. The plan is a pure rename with no logic change. I use nextButton, previousButton, matchLabel, resultsPanel, optionsPanel and runSearchShortCutLabel. The events become _nextRequested and _previousRequested with matching Add and Remove methods, and the counters become _matchCount and _currentMatch. On the host side the field becomes _foundCells, and the calls become SetMatchCount, SetCurrentMatch and IsSynchronizeChecked.

Which old button becomes next and which becomes previous has to follow the event each one raises, not its screen position. I take lowTimesExC as next and highTimesExC as previous. That is probably correct given how apply and cancel map onto the host handlers. I still need to confirm it against the existing click handlers in the code-behind before renaming them. The handler methods are renamed too, to NextButton_Click, NextButton_KeyDown, NextButton_PreviewKeyDown and the Previous equivalents. Their bodies in the other partial file must move in step, or the designer will not compile.

I deliberately leave the Name property strings as they are, for example "lowTimesExC", "highTimesExC", "sdropDownPanel" and "runSeacrhShortCutLabel". Changing them is not needed for readability. They might be relied on by lookups by name, resources or tab-order tooling, and I would rather check that separately than risk a runtime change inside a rename. I also leave the Text values "{0} times", "Executed {0} Times" and "{0} Times" alone, along with locations, sizes, tab indices and the Visible flag on the results panel. The control tree and layout stay identical.

The edge cases belong to the existing logic, and the rename must not disturb them. A new search clears the found cells and the count before any early return. A search with zero hits sets the current match to 0, otherwise to 1. GoToCell returns early on a null or empty list and wraps the index with a modulo over the count. These paths only get new identifiers. Anything else that subscribes to the old Add/Remove apply and cancel methods, or calls SetTotalPages, SetCurrentPage or IsOptionChecked, still needs a search across the project, because those names go away.

For tests, I want to pin down that clicking the next button raises the next event and the previous button raises the previous event, so a swapped mapping shows up. The host should still step forward and back with wraparound at both ends. A search with no matches should report 0 matches and current match 0, while one with matches starts at 1. The form should still build in the designer, with the panels holding the same children as before.